The call that creates the monthly player awards sits inside a pile of single-use locals and explicit casts. That noise buries the call and its month-alignment comment. Simplify it so the intent reads directly, with no change in behaviour.

Before calling CreerRecompenses on GererRecompensesJoueurs_SVC, the branch copies competition into competition1. It stores the literal 2 in a byte num1, copies id_phase into iIdPhase, and routes annee through int num2 only to cast it back to short. None of these locals is used again. They only put clutter before the comment about period 2 and the call it explains.

I'll pass competition, 2, month, id_phase and annee straight in. The literal 2 converts implicitly to byte because it is a constant in range. Passing annee without a cast compiles only if it is already a short, or another type that converts implicitly to short. The old round trip through int and back probably means it is a short, but I still need to check its declaration. I'll keep the month computation (DateActuelle minus one month) and its comment, because that alignment with PersistRecompenseIndivJoueur is the part that matters. Behaviour should be identical, so an existing test of period-2 awards using the previous month is enough to confirm it.